The activity panel hard-codes 10000 as the highest channel number in about a dozen places. That covers the default view range, the "Full range" button, pinch and button zoom clamping, range entry validation and its error message, and the join guard. Other parts of the client repeat the same literal, along with audio frame sizes and the hub path. If the protocol's channel ceiling ever changes, the panel will quietly disagree with the rest of the system. I want the panel's upper channel bound to come from the shared protocol definition, so there is a single source of truth.

Right now ActivityPanel treats 10000 as the top channel wherever a range is involved. It seeds `_last` with it. "Full range" and the constructor's initial call pass it to `SetRange(MinimumSpan, 10000)`. The pinch handler clamps `_pinchSpan` to it, and so does `Zoom` for the computed span. `SetRangeFromSpan` uses it to bound `first` at `10000 - span + MinimumSpan`. The zoom-to-selection path caps `zoomLast` at it. `JoinSelectionAsync` rejects channels above it, and the range-entry validator checks both ends against it. The validator also prints it, oddly, through an interpolation of a literal `{10000}`. None of these values are derived from anything. They only agree with the server and with ActivityStore because somebody typed the same number each time.

The client already references a shared contracts assembly. The same pass moves ClientProfile to `VoiceProtocol.Endpoint` and ActivityStore's row validation to `VoiceProtocol.MaxChannel`. MainViewPage's next-channel button also switches to `VoiceProtocol.MaxChannel`. The panel should read that same constant instead of keeping its own copy. I considered a private constant local to the panel, like the existing `MinimumSpan`, but that only moves the duplication rather than removing it. The whole point is that the store, the main page and the panel all accept exactly the same channel set as the protocol.

The substitution is mechanical, but I need every occurrence, including the less obvious ones. That means the field initializer, the arithmetic inside `SetRangeFromSpan`, the `Math.Min` in the zoom-to-selection logic, and the error text. The validator uses a relational pattern, `first is >= MinimumSpan and <= 10000`, and patterns require constants. That is fine as long as `VoiceProtocol.MaxChannel` is a `const`, and the ActivityStore pattern depends on the same thing. I should confirm it is declared `const int` and not a static readonly field. Otherwise the pattern will not compile and I would have to rewrite those comparisons as ordinary `<=` expressions.

Behaviour should not change at all, provided the constant's value is 10000. Every bound in the panel keeps its shape. `_first` and `_last` still start at 1 and the maximum. Spans are still clamped between `MinimumSpan` and the maximum. `SetRangeFromSpan` still keeps `first + span - 1` at or below the maximum. The error message still reads "Enter an ordered range from {MinimumSpan} to …", now with the constant's value. The edge cases worth thinking about are the extremes. A full-span pinch must land on exactly the full range. Zooming near the top edge must not push `first` past `MaxChannel - span + MinimumSpan`. A selection at the top channel must still be joinable, and one channel above it must not be.

Alongside this, the related cleanups go in the same pass. VoiceAudio replaces its private 400-byte payload limit, the 960-sample frame size and the 20 ms frame duration with `VoiceCodec` members. ConfigurationPage and MainViewPage replace the hard-coded "Consolas" with `PttVoxTheme.NumericFont`, and ConfigurationPage takes its gain ceiling from `VoiceAudio.MaximumGain`. I should search the client once more for any remaining bare 10000, 960 or "/voice" so that nothing survives the sweep.

For tests, I want to pin the panel's limits to the protocol rather than to a number. Range validation should accept `MinimumSpan..VoiceProtocol.MaxChannel` and reject `MaxChannel + 1`. `SetRangeFromSpan` with a full span should yield exactly that range, and clamping near the top should keep `_last` at or below the maximum. `JoinSelectionAsync` should refuse channels outside 1 to `MaxChannel`. A companion check that ActivityStore and the panel agree on the boundary would catch future drift.